Avatars for MyPhone contacts only pick up presence from a narrower collection, so some extensions show no presence image. Contacts from the Google and Office365 address books get no image at all, while the converter still handles the retired Tiscali and Yahoo types. Contact images should follow the current contact sources.

For a MyPhone phonebook contact, the converter matches the contact's OwnNumber against ExtensionNumber in UserPresenceInfoVM.Instance.PresenceInfoCollection and takes the first hit. That collection probably does not hold every user, so some contacts find no presence entry. AllUserPresenceInfoVM.Instance.EverybodyUnique looks like the deduplicated list of everyone, so I switch the lookup to it and keep FirstOrDefault. Duplicates should be rare there, but FirstOrDefault still copes, and the existing null check still handles contacts with no matching extension.

The type switch passes Tiscali and Yahoo to GetImageForPersonalOrCompanyPhoneBookContact. The sources now in use are Google and Office365, so those two should reach that path, and anything else except MyPhonePhoneBook falls to the default and returns null. It still needs a look whether the ExtendedContactType enum keeps the old members.

This goes with the rename of ContactType.LocalCache to LocalUser in the other converter, and with the call site that drops an argument. A test should check that a Google or Office365 contact gets an image, and that presence is found for an extension that only appears in EverybodyUnique.